Callers such as the component helpers and the component editor want to open a transaction only when none is open yet, or make a change in a transaction, without naming a purpose each time. Today the transaction-manager extensions in this file require an explicit TransactionPurpose on every call. Make plain user transactions this easy to call.

Right now this extension class offers BeginTransactionIfNecessary(description, purpose), which returns null while the manager is already transacting and otherwise begins a transaction with the given purpose. It also offers a Transact(description, purpose, action). Both force every caller to spell out a TransactionPurpose. The component-related code that is coming in almost always means TransactionPurpose.User, so passing it every time is noise and an easy place to pass the wrong purpose.

I'll add two extension overloads that take only the description (plus the action for Transact) and forward to the existing purpose-taking versions with TransactionPurpose.User. I won't change the originals' signatures, because callers that pass other purposes must keep working. The null return when a transaction is already open stays exactly as it is, so callers still need to handle null. I should look at whether any existing call site becomes ambiguous under overload resolution. A test should check that the new overloads begin a User-purpose transaction and that BeginTransactionIfNecessary still returns null when one is already open.